Three problems show up on level end and in the score bar. When a single score award crosses a star threshold, the bar overshoots, because the part already counted in the lower band is counted again in the next band. When a second copy of the game controller appears, for example after a scene reload, that doomed copy still runs its setup. Successful level completions reach Flurry under the wrong event name. An analytics error when the player runs out of moves can also stop the Out Of Moves popup from appearing. Progress display, setup and analytics must all be reliable.

In `updateGameScore`, the fill added when a score crosses a star threshold comes from two terms. The first term is the portion needed to reach the threshold, `left`, weighted by the lower band. The second term is the entire `score` weighted by the next band. The portion that reaches the threshold is therefore counted twice. The doc comment repeats the mistake. With stars at 1000/2000/3000, a current score of 900 and an award of 300, it computes 300 * 0.21 / 1000 = 0.063 for the second band, so the bar grows by 0.086. Only 200 points actually land in band two, which gives 0.042 and a total of 0.065. The same error appears in both crossing branches: one-star into two-star with weights 0.23 and 0.21, and two-star into three-star with weights 0.21 and 0.3. I'll change both to use `score - left` for the upper band and correct the comment to the 0.065 figure. Subtracting the remainder keeps each band's weight and width unchanged. That fits better than recomputing the whole fill from absolute positions, which would change how the function is used.

In `Awake`, a duplicate instance calls `Destroy(gameObject)` and then keeps going. It reaches `DontDestroyOnLoad(gameObject)` and whatever initialisation follows. Unity does not destroy the object until the end of the frame, so the duplicate still registers itself and runs setup. It can interfere with the live instance until it goes away. Returning right after the `Destroy` call is the smallest fix. It keeps the singleton rule in one place, so no guard is needed further down.

The success path logs its dictionary under "Average_Level_Score". That is the wrong event for a completion that carries stars and extra chances. The name should be "Level_Completion_Success", to pair with the existing "Level_Completion_Failure". Any Flurry dashboards or funnels built on the old name will probably need updating. That is outside the code, but it is worth flagging.

On the out-of-moves branch, the failure analytics run without a try block. The existing comment says so, and notes that an exception would skip the popup. `LevelData.Instance.levelName.Split()[1]` can throw if the level name has no second word, and the Flurry call itself could fail too. If either throws, `OnOutOfMovesPopupEvent(1)` never runs and the player is left with no popup. I'll wrap the dictionary building and the log call in the same try/catch with `Debug.LogError` that the other analytics calls use. I'll keep the popup dispatch outside the try block so it always runs. The other analytics calls in this method probably deserve a quick look for the same pattern.

Tests should pin down the following. The worked example must give exactly 0.065 of fill, and a parallel case for the two-to-three-star crossing must use `score - left` at 0.3. A second controller created in a scene must not run the rest of `Awake`. A completed level must log "Level_Completion_Success". Forcing an exception in the failure analytics, for example with a single-word level name, must still raise the out-of-moves popup event with argument 1.